The RL78 demo application can only exercise the ADC demo today. There is no way to put the board into its low-power modes (HALT, STOP or SNOOZE) or to wake it again. I'd like a Power tab with one button per mode and a Release button. For SNOOZE, I need to set the upper and lower trigger voltages and the trigger interval. A label should always show which mode the board is in, including when the board wakes itself from SNOOZE. The tab must also work under Mono.

Right now Form1 holds one CommsManager, builds an ADCDemo with the two plots, and then starts the port and subscribes to PortDisconnected. Nothing in the form can send a power-mode command. The designer is getting a tabPower page with HALT, STOP, SNOOZE and Release buttons, a mode label, and three CtrlUpDown controls: udUpper, udLower and udInterval. So the form needs an itsPwr field, a PwrDemo built on the same itsComms, and a click handler for each button. The handlers stay thin. HALT and STOP call SetMode and update lblMode. SNOOZE first copies the up-down values into PwrDemo's interval, upper-voltage and lower-voltage fields, casting the interval to int, and only then calls SetMode, so the window is sent with current values. Release calls ReleaseMode. I set starting values of 3.0, 2.0 and 5 and call update() so the controls show them before anyone touches them.

Two Mono problems come with this. The first is that the bordered AutoSize label inside each up-down, "lblVal", is not redrawn through TextRenderer once its tab page has been hidden. I could change CtrlUpDown itself, but I'd rather keep the fix local to these three controls and not alter how the control draws wherever else it is used. So I switch just those labels to UseCompatibleTextRendering, with a comment explaining why. The second is that the board's report that it has left SNOOZE arrives as serial data. Mono's SerialPort has no DataReceived, so I expect setEvent to throw NotImplementedException there. I catch exactly that exception and add a note to the mode label, so the user knows no release report will come on this host. Other exceptions still propagate.

SnoozeReleased fires on the serial port's worker thread, so touching lblMode directly would be a cross-thread call. I use BeginInvoke rather than Invoke so the port thread never blocks waiting on the UI. That matters if the form is busy or closing while a report arrives. I subscribe to the event right next to PortDisconnected, after PortInit.

The tests should pin down the bytes on the wire, not the UI. With interval 5, upper 2.7 and lower 1.2, SNOOZE should log "83 05 02 70 01 20", which carries the window as whole volts and tenths, followed by "83 13 10". Release should then log "82 13 10". HALT should log "81 02". After each release, the comms should still report connected, which shows the board is answering again.